A user who renames a camera has no way to save the new name to the video template data stored in SQLite, so the old name remains. The rename needs to persist for every stored entry of that camera, whether the caller identifies it by its channel ID or by its device ID.

The data access class for Tbl_VideoTemplateData has CRUD-style methods, including Delete(int Id). None of them lets a caller change only the CameraName of rows that belong to one camera. A caller that knows only a channel or device identifier would otherwise have to load each model by Id and save the whole row back. Callers may hold either the channel ID or the device ID, so I will write one UPDATE that matches ChannelId=@ChannelId or DeviceId=@ChannelId, using a single bound parameter. This keeps values out of string concatenation. It also updates every template row for that camera in one statement, and it returns true when at least one row changed, the same way the other methods here use the result of ExecuteSql.

There are some edge cases. An ID that matches nothing returns false. CameraName is declared with size 50 but is not checked here. An ID that is a ChannelId on some rows and a DeviceId on others updates both sets of rows. The matching interface probably needs this Update(string, string) overload, and so does any business-layer wrapper; I still need to check those. A test should cover a match by ChannelId, a match by DeviceId, and the false result when nothing matches.